When the butler kills someone while a body-lock is pending, or when the lock ends early because the door is already locked, leftover parts of that plan carry into his next action. A later trap, for example, may go unannounced. Each cancelled plan should be cleared completely so the next action starts fresh.

Right now, when a kill outranks the pending action, I reset ActionKind and ActionVictim, but ActionBody and ActionQuiet stay set. A body-lock sets both flags. If it is pre-empted, the next door action probably inherits "quiet" and "body" and behaves as if it were still hiding a body. Most visibly, the trap line is probably never said. The same applies when the stare timeout drops MurderVictim: AssistKill keeps its value and can colour the next victim. I'm clearing each flag at the point where its plan is abandoned, rather than resetting everything when a new action starts, because each plan sets its own flags and a blanket reset could wipe fields a new plan has just written. The early-return paths in the door code need the same ActionQuiet clearing.

I'm also correcting the comment on the walk-through step. It says "inside first", but the target is Center plus Normal times -AkSide, which is the far side, so it means out of the room. Tests should check that after a kill with a pending body-lock, ActionKind is 0 and neither ActionBody nor ActionQuiet is set. A second test should check that a body-lock on an already-locked door still lets the following trap send its Trap line.